When a test logs in on the saved account, the game keeps the local model already in memory instead of reading it back from its file as a real restart would. Saved hull loadouts should reload correctly after a restart, and tests should exercise that path.

Today `Game.LogIn` only does special work for a new account. With `newAccount` false it goes straight to loading "LoginScene", so whatever `UserController.LocalModel` holds from the earlier part of the test stays in memory. The test never goes through the file, so it cannot catch a loadout that fails to round-trip. `EquippedWeaponsOnHulls` is a list of `KeyValuePair<int, EquippedWeaponsClass>`. That struct's `Key` and `Value` are read-only, so the serializer probably cannot fill them back in. I will replace it with a small `EquippedWeaponsOnHull` class with public `Key` and `Value` fields. The saved shape stays {"Key":..,"Value":..}. I also need to update `FillNewLocalModel`, `UpdateLocalModel` and the loop in `PlayerController`.

In the helper's saved-account branch I will call `UserController.LoadLocalModel` through reflection. It is private, and making it public only for tests would widen the production API. The file may need `System.Reflection` imported. A test should equip weapons on a hull, log in again with `newAccount: false`, and check that the hull's front and rear weapons match what was equipped.